The ratio selector's RTS components list does not give its ingredients a display name, and it does not mark which of them are additives. Saving a chosen ratio as a favourite therefore loses the names and the additive role of its components. Each component should carry its product description as its name, and should be flagged as an additive when it is one of the base ratio's additive products.

The loop that builds RTSIngredient objects from the reader sets ProductId, IngredientName, IngredientDescription, SpecificGravity and AdditiveType from the product columns. It never sets Name. The comment I'm adding explains that the favourites list names only ingredients that carry a Name, so these components come out unnamed. IsAdditive is never set either, so nothing separates the additive from the base. The fix for the name is to copy IngredientName into Name, the same way a stock item names its product.

For additives, the data that ties products to a ratio's additive roles comes from the MXPColorAdditives procedure, keyed by BaseRatioNumber. Once the main reader is closed, I run it once per combination with its RatioListID. I collect the ProductNumber values and set IsAdditive on every ingredient of every ratio whose ProductNr is in that list. The main reader has to be closed first so the two readers never overlap. A test should select the additive in the ratio selector, save the ratio as a favourite, and check that the favourite exists with the expected ratio ID.